Cloning a dashboard widget admin object leaves the clone sharing the original's title text list, so editing a title on the copy (for example in an edit dialog that gets cancelled) also changes the original. Each clone should have independent title texts.

Right now `DashboardWidgetAdmin.Clone()` passes `Widget_TxtList` straight into the new instance, while `ResultCache` goes through `?.Clone()`. The doc comment says outright that the text list is shared. So any title edit on a working copy changes the original too. That breaks any "edit a copy, discard on cancel" flow, and it can make an edit look unchanged because both objects already agree. The fix is to clone the text list the same way the result cache is cloned, with `Widget_TxtList?.Clone()`. The null-conditional keeps a null list null, and the comment needs rewriting.

I still need to check that the text-list type has a `Clone()` that copies its individual entries, not just the container. If the entries are mutable and only the list is copied, title edits would still leak through. Other references such as `Settings` and `UsedOnDashboards` are still passed through as-is, which is out of scope here. A test should clone a widget, change a title on the clone, and assert the original's title is unchanged. It should also cover a null text list.